The joystick reporter screen is broken against the reworked HID joystick classes. For an ordinary HID joystick, the screen never shows the stick count or the per-stick values. Its device info also records zero sticks and builds no stick array, because the kind the reporter checks for is not the kind these devices now report. The custom-driver section also needs to follow the renamed value getters on the custom HID joystick so the tool keeps compiling. Stick, axis, hat and button readouts should appear again for both device kinds, since this screen is how people identify controller elements.

The reporter branches on `info.Device.CurrentReport` in three places. It does so when printing "Stick Count", when looping over sticks to print their values, and in the `JoystickInfo` constructor, which sets `StickCount` and allocates `Sticks`. All three compare against `FeedbackDriverKind.Joystick`, and only on that branch do they cast the device to `HidJoystick` and read `CollectionCount` or `GetCollection(i)`. `HidJoystick` now exposes `CurrentReport` as a property that returns `FeedbackDriverKind.Hid`, so none of these branches is ever taken for it. `StickCount` stays 0, `Sticks` stays null, and the stick section of the screen is silently empty. The fix is to compare against `FeedbackDriverKind.Hid` in all three places. That makes the kind check match the class being cast to.

I could instead test the runtime type with something like `device is HidJoystick`, which would drop the dependency on the enum. The file's pattern, though, is to dispatch on `CurrentReport` and then cast, and the custom-driver branch does the same with `FeedbackDriverKind.HidCustomDriver`. Keeping the enum check keeps the two branches symmetric. The one risk is that the cast is only as safe as the mapping from kind to class. I still need to check that no other device class reports `Hid`, because such a device would reach a `(HidJoystick)` cast and throw. The comments still say "Joystick reports". They describe the intent well enough, but I may tidy the wording.

The custom-driver branch calls `GetAxis`, `GetAxisRaw`, `GetHat` and `GetButton` on `CustomHidJoystick`. These getters are being renamed to `GetAxisValue`, `GetAxisRawValue`, `GetHatValue` and `GetButtonValue`, so the reporter has to follow or it won't build. The behaviour around them stays as it is. The raw read is still wrapped in a try/catch, so one failing axis prints "FAILED! Axis value = " plus the scaled value and the loop continues. Hats are still printed per index, and active buttons are still joined with ", ".

Other code still needs a look. `HidJoystick`'s counts now come from properties. `ButtonCount` is the flat `Elements.Count`, and `AxisCount` sums element counts over the collections. The reporter reads `device.AxisCount`, `HatCount` and `ButtonCount` without caring how they are computed, so the numbers it shows will follow that class. `ElementCount` stays `ButtonCount + HatCount * 8`. Any other tool that still compares `CurrentReport` against `Joystick` probably has the same dead branch and should be searched for.

A test should pin down several things. A `HidJoystick` with at least one collection should produce a nonzero `StickCount` in `JoystickInfo`, a `Sticks` array of that length, and a "Stick Count" line plus per-stick output in the report. A custom-driver device should still print axis values with raw values in parentheses, show the failure text when the raw getter throws, and list active buttons. A device of neither kind should keep `StickCount` at 0 and a null `Sticks` array, without attempting any cast.